For online closing discounts billed in a foreign currency, an unset minimum or maximum value limit comes out in reais as a huge, meaningless number instead of staying unset. It should stay unset, matching how the regular closing discount already behaves, so "no limit" still reads as no limit.

Right now vlValorMinimoReais and vlValorMaximoReais on the online discount message return the raw value only when nrMoedaBancoDeHoras is Moeda.Real. Otherwise they multiply by vlTaxaCambioAtual and round to 2 places. An unset limit is held as decimal.MinValue, so for a foreign bank of hours the sentinel gets multiplied by the exchange rate. The result is either an enormous negative number or a decimal overflow, depending on the rate. Any caller that checks for decimal.MinValue to mean "no limit" then misses it.

I'll extend the short-circuit condition so that a sentinel value is returned as-is, alongside the Real case. Moving the guard into callers would scatter it, and MMONFechamentoDesconto is expected to keep limits unset this way too. The test for foreign discounts without limits should now also build an MMONFechamentoOnlineDesconto in dollars with a rate of 5 and assert that both reais properties equal decimal.MinValue.